The XML documentation comment on the request deserialization method is malformed. Its first `javascript` opening tag contains a look-alike non-Latin letter, so it does not match its closing tag, which breaks the generated docs. While fixing it, tidy two awkward local statements nearby without changing behaviour.

The summary above the deserialization routine wraps sample calls in javascript tags. In the first example the opening tag's "j" is a Cyrillic letter that looks the same as the Latin one. The XML doc parser therefore sees an unknown element closed by a different end tag, which probably shows up as a malformed-comment warning and garbles the output. The fix is to retype that character as a plain Latin j. Escaping the text or dropping the tags would also work, but that would lose the formatting the second example already uses correctly.

Two small cleanups fit here. `var jsonText = null as string` becomes an explicit `string jsonText = null`, since the cast only exists to give `var` a type. The temporary `output` before returning `DeserializeValue(deserialized)` is inlined. Neither changes what the code does. No test is needed beyond a clean build with documentation warnings enabled.